When the endless list's watcher position jumps far enough that the new visible window no longer overlaps the old one, the generator is asked to destroy and create strips across the gap between the two windows, strips that were never visible. A jump should destroy exactly the old window and create exactly the new one.

Today `UpdateVisibleWindow` handles each edge separately. If the left edge moves right, it destroys from `oldWindow[0]` to `newWindow[0]`. If the right edge moves right, it creates from `oldWindow[1]` to `newWindow[1]`. That is correct while the windows overlap. After a jump from (-1,11) to (38,50), though, it destroys -1..38 and creates 11..50. Both ranges run into the gap, so strips that never existed get destroyed and strips that will never be visible get created. The fix is to clamp each range at the other window. A destroy range stops at the old window's far edge, and a create range starts no earlier than the new window's near edge. I do this with `Mathf.Min` and `Mathf.Max` on each of the four ranges rather than adding a separate "no overlap" branch. The clamps give the same bounds as before whenever the windows overlap, so small moves behave as they do now.

In `Endless_WindowAsksGenerator` I extend the existing sequence with a move to position 40. The test should check that the window becomes (38,50) and that the log adds only "--1,11" and "+38,50". The earlier entries and the `OnOwnerReclaim` expectations stay as they are. A backward jump goes through the mirrored clamps. It is probably worth a test as well, but this change adds only the forward case.